Calling TryConnect with no connection currently reaches out to the instrument at the saved host and port, so an implicit call can contact hardware. That overload should never contact the instrument and should simply report Offline. Connecting should require an explicit connection. Separately, when a stored host or port is unusable, the loaded connection should fall back to fixed values: port 5335 and the local host 127.0.0.1. It should not depend on whatever the application settings defaults happen to be.

Right now the overload TryConnect(bool save, CancellationToken) forwards to TryConnect(LoadConnection(), cancellationToken), so it contacts the instrument at the saved address. Its save flag is never used. I want this overload to return Result.Ok(InstrumentState.Offline) directly, so a real attempt always goes through the overload that takes an IPhyConnection. I could keep the forwarding and put a guard around it, but that still leaves a path to the device from a call that names no connection, which is what I want to remove. The save parameter stays unused. I still need to check the callers of the parameterless form, because they will now always get Offline and probably have to pass a connection themselves. The doc comment has to say this plainly.

LoadConnection replaces each stored value on its own. Today it builds a new ApplicationSettingsPoco and takes LastUsedEthernetPort.Value and LastUsedEthernetAddress from it. I will use 5335 and "127.0.0.1" as literals instead, so the fallback no longer depends on that settings object. The two values stay independent. Tests should pin down three things. TryConnect() returns Ok with Offline. A valid stored host with stored port 70000 gives that host on 5335. A blank stored host gives 127.0.0.1 on the stored port.